In the rename-file child window, typing a new name or picking a different upload mode does nothing, so conflicts with existing files go unchecked until later. Users need the window to check a typed name and a chosen upload mode immediately, as they edit.

The view's code-behind currently has only its constructor region. Nothing responds to text edits in the rename box or to selection changes in the upload-mode combo box, so the existing-file check and the mode handling that live behind DashboardCommands.RenameFileExistCommand and RenameFileSelectionCommand never run while the user edits. The XAML probably needs to wire up the TextChanged and SelectionChanged events so that the new handlers are used, and I still need to confirm that.

I'm routing through the static routed commands rather than putting logic in the view, so the checking stays with the command handlers. For the rename, I pass the text box's DataContext, which is the edited entry, and I use the text box itself as the target. For the mode, the target is the ComboBoxItem container found via ItemContainerGenerator.ContainerFromItem. That lookup can return null before the containers are generated, or when nothing is selected, so I skip execution in that case. A test should check that each edit runs the command with the entry as the parameter and the matching source.